The serial/interface helper code around COM port discovery, echo handling and probe setup is hard to read because many locals have unclear or wrong names. There is a misspelled `resoponse` in SetRodLength. There is an all-caps `LIST` for the port list. There are cryptic `env`, `tmp` and `pi` in FindComports, a `connection` variable that actually holds connection options, and a flag called `threeCharPrompt` that really means "interface already at the setup prompt". A stale trailing comment also sits on the echo delay line. Clean these up so the code says what it means, with no change in behaviour.

This is a readability pass only. FindComports builds a ConnectionOptions through PrepareOptions and then a scope for `\root\CIMV2`. It queries Win32_PnPEntity for devices with ConfigManagerErrorCode = 0 and keeps the ones whose Caption contains "(COM". The names get in the way. The result of PrepareOptions is stored in `connection` even though it is an options object and is passed as the `options` parameter of PrepareScope. The loop variable is `env`, which suggests an environment, not a WMI device. The caption value is `tmp`, and the PortInfo being built is `pi`. I'll rename these to `options`, `device`, `captionValue` and `portInfo`. PrepareOptions itself can return the object initializer directly instead of going through a local that is returned straight away.

In the port-selection code, the comma-joined list of port names sent through OnDebugMessage lives in `LIST`. That breaks local naming conventions and tells nothing, so `portList` fits better. I'm keeping the string concatenation loop as it is. Switching to string.Join would drop the trailing comma that the debug message currently ends with, and that would be a behaviour change, however small.

SetRodLength stores the reply from GetNumberResponseFromPort in `resoponse`, which is a typo. It becomes `response`. The comparison `response == rodLength ? true : false` is redundant, but I'll leave its shape alone here and only fix the name. The existing comment already explains that the length counts as set only when the interface echoes the same number.

In GetProbeSetup, after fmode the code reads what is available and sets a boolean when the reply contains "-". It bails out if neither ">" nor "-" is present. If the flag is false, it goes on to enter setup mode. The neighbouring comment says a '-' means the interface is already in setup mode. The name `threeCharPrompt` says nothing about that and only hints at the prompt's shape, so `atSetupPrompt` matches the comment and how the flag is used. The echo-wait delay line also carries a trailing "For fast cable.. let them fly." note. It adds nothing beyond the comment above, which already explains the 1300/900 total split into ten slices, so I'll drop it.

The related files get the same treatment: `_q` becomes `_samples` in the logging filter, `lenState` becomes `stateOnArrival` when decoding lines, `fTDI` becomes `ftdi`, and the `GENERIC_WRITE` value passed as CreateFile's flags argument becomes `FILE_FLAG_OVERLAPPED`. Some doc comments there are corrected to match actual behaviour, such as ProbeData being a struct copy and EraseMemory's null-Port path returning false. There is nothing in this file that other code calls by these local names, since they are all method-local. The public signatures of PrepareOptions, PrepareScope, FindComports and SetRodLength stay as they are, so callers need no edits.

Edge cases are the same as before because the logic is untouched. A device with a null Caption is still skipped. Caption text from the last "(COM" onward still has its parentheses stripped to form Name, using the same OrdinalIgnoreCase search. A "-" anywhere in the fmode reply still skips entering setup mode. For tests, I'd pin down that SetRodLength returns true only when the echoed number equals the requested length and false otherwise, including when WriteCommand fails. Caption parsing should still turn "USB Serial Port (COM5)" into "COM5". The setup path should still return null when the reply has neither ">" nor "-".